The typed DataSet ICPMSReportDataSet no longer compiles: its partial declarations repeat the same class-level attributes, and so do the nested row classes. The compiler rejects these duplicates. The project needs to build again, with each attribute applied once and the dataset still serializing and appearing in designers as before.

ICPMSReportDataSet is a partial class split over several files. This declaration carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("ICPMSReportDataSet"), HelpKeyword and GeneratedCode. At least one other declaration also applies XmlRoot and HelpKeyword, and probably the rest of that set too. Attributes declared on partial parts are merged, and these types don't allow multiple use, so the compiler reports duplicates. The nested ReplicateOrPeakRow has the same issue with GeneratedCodeAttribute. That is probably why the AnalyteRow declaration in the other file is losing its copy too.

I'm removing the whole attribute block from this declaration instead of trimming single entries, because the other part already holds the set and a single home is easier to keep consistent. I still need to confirm that the other part really keeps Serializable, XmlSchemaProvider, ToolboxItem and DesignerCategory. Otherwise the XML schema hook and binary serialization would silently disappear. I also need to check that ReplicateOrPeakRow still carries GeneratedCode exactly once elsewhere. Member-level DebuggerNonUserCode attributes stay as they are. A test should confirm a clean build and that the dataset round-trips through XML serialization under the ICPMSReportDataSet root name.